The map-layer tests check two things about the same airport drawing in two separate tests. One checks that every runway, gate and outline is projected to spherical mercator on the map. The other checks that the airport object itself stays in degrees when it is drawn twice, as happens when a flight's departure and arrival are the same cached airport. Each test builds its own near-identical airport fixture. I want one test that covers both behaviours against a single fixture, so the two guarantees cannot drift apart and the suite is shorter.

Today `SceneryLayers_projects_every_runway_gate_and_outline_of_a_saved_airport` builds an airport with an outline, a runway held in a variable named `large`, and a gate whose bounds come from `CreateBounds`. It calls `DrawAirportFeatures` once. It then asserts that every layer it checks holds at least one shape and that every vertex has |Y| above 1000. A second test, `SceneryLayers_leaves_the_airports_own_outline_gates_and_runways_in_degrees`, rebuilds almost the same airport: EGLL, a small polygon outline, a runway whose bounds run from -2 to 1 in X and 50 to 53 in Y, and a gate named G1. It draws that airport twice. It asserts that the model's own coordinates keep |Y| at or below 90 and that the first two features in the "Airports" layer start at the same X to three decimal places.

Both tests call the same method on the same kind of airport, so the second test repeats the whole setup just to call the draw a second time and look at the model afterwards. I will fold it into the first test. The renamed test draws the airport twice, keeps the projection loop over the layers, and then runs the degree and agreement checks. For the runway part of the degree check I reuse the existing `large` runway rather than the second test's hand-made runway polygon, so both checks run against one set of geometry.

Drawing twice changes what the projection loop sees, and I need to make sure it still holds. Each layer now probably holds two copies of every shape. The NotEmpty check is unaffected. The |Y| > 1000 check becomes stricter: if the second drawing reprojected geometry that the first drawing had already changed, or projected the model in place, the vertices could go wrong, and the loop should catch that. The `drawn` list from the "Airports" layer needs at least two entries, and the double call supplies them.

The merged test should pin down three things together. Every drawn vertex is in mercator. The airport's outline, its gate bounds and the `large` runway's bounds all stay within degree range after two draws. The two drawings of the outline agree. Nothing outside this test file needs to change for the merge.